Tutorial steps show nothing useful. The tutorial mask opens but ignores the step's data: no highlight light on the target, no tip text, no transparent background, and an auto-hiding step never closes by itself. Each step should drive the mask so players actually see where to tap and what to do.

Right now SetStartTeach only logs the step and opens PanelTutorial. The mask's PanelTip never gets configured, so its light position, tip text, background alpha and auto-hide settings sit at whatever the prefab holds. TeachStep is becoming a serializable class that carries isShowLight, lightPos, isShowTip, tip, tipPos, isHideAuto, hideTime and isTransparent, and panels hold filled-in steps instead of enum values. GamePanel is already switching to that. So the step has to be passed through here. After opening, I fetch the PanelTip from UIManager's PanelTutorial object, call Init with the step's fields, and set the background alpha from isTransparent.

For auto-hide I run a coroutine on the mask itself that waits GameDelayTime(hideTime) and then closes PanelTutorial. If the mask object goes inactive first, the close simply doesn't happen. The debug log goes. Tests should check that the chapter screen's step puts the tip text and light position on the mask with a 0.7 alpha, that taps pass through and end it, and that an auto-hide step ignores taps and closes after its time.